The loops that restore the initial geo-state and state filter selections use opaque loop variables named obj1 and obj2, so they read poorly. The same numbered naming turns up in other CopyFrom methods. Rename these variables so the code states its intent plainly and is easier to maintain. Behaviour must not change.

Today, when GeoStateFilterInitialValue or StateFilterInitialValue has a value, each block walks the ItemsSource of GeoCombo or StateCombo. It casts each element to FilterContainer and checks whether its Tag is the matching enum with the wanted value. On a match it sets SelectedItem and breaks. The loop variables are called obj1 and obj2. The numbers carry no meaning and suggest the two loops share state, which they don't. Each variable is scoped to its own foreach, so I can call both of them item without a clash. I'm not reshaping the logic, for example by using OfType or a shared helper. This is a readability pass only, and the null-Tag "all" item and the no-match case should keep behaving exactly as the comment describes.

The same pattern appears in DeliveryTask.CopyFrom and InvoiceLine.CopyFrom, where the cast source is named obj1. There I'm calling it Other. Since this is a pure rename, existing behaviour is the thing to pin down. It's probably worth a quick check that initial filter selection still picks the matching item and that CopyFrom still copies every field.